RuleSet.ExplicitDefinitionExists never finds anything. It answers false even for a variable that a rule plainly defines, such as "a" in "a = 1", and a set holding only one rule is never searched at all. The check should find a match in any rule of the set, for plain variables and for expressions like "d * 2", and still answer false when nothing matches.

Both overloads of ExplicitDefinitionExists loop while x < ruleObjectList.Count - 1, so the last rule is always skipped. With one rule the loop body never runs. Worse, they test whether ruleObjectList(x) itself is an Expression, but the list holds rule objects whose parsed form sits in TranslatedObject. So the type check always fails and the search reports false. The current test, ExplicitDefinitionSearchEndsOnASetOfRules, only checked that the call returns and that the answer is false, which kept the bug hidden. I'll change the bound to Count and check and cast TranslatedObject in both the Variable and the Expression overload. I'm not rewriting the loop as For Each, so the early stop on the first match stays as it is.

The test then needs real matches. A one-rule set "a = 1" must report "a" as defined and "z" as not, which pins the off-by-one. For the Expression overload I need a rule whose right side is a compound, so TestTranslator has to parse "*". Splitting once on "*" and recursing is enough for "e = d * 2". The check should find d*2 and not find z*2, with 2.0 matching the parsed Double.